The scene builders create a main camera and then look it up again by its name to attach a controller. That extra lookup by name is fragile and wasteful. The camera just created should get its controller directly, so renaming it or adding a second camera cannot break scene setup.

At present MainCamera builds a GameObject named "Main Camera", places it at z -10, sets the orthographic size, and returns nothing. GameView and the drop-run scene then call GameObject.Find("Main Camera") to attach a CameraController or a CameraFollow. This works only as long as the name string stays in sync and no other object with that name already exists. If one does, Find could probably hand back the wrong one. That risk matters in the drop-run scene, whose comment notes that objects outlive the load. It also costs a scene-wide search for an object we already hold a reference to.

The simplest fix is to have MainCamera return the GameObject it creates, and to chain AddComponent straight onto the call. I prefer this to passing a component type into MainCamera, because the two callers configure different components through Set. The MainMenu scene can probably ignore the return value, so that caller stays as it is. A test should confirm that the controller ends up on the camera that was just built, with panSpeed 500 and the follow bounds unchanged.